The document editor has several small faults. After undoing some edits and then making a new one, redo can still replay the old undone entries, which corrupts the history. Minimizing the window makes the resize code try to build a zero-size bitmap, which fails. Each resize and redraw also leaks bitmaps and drawing objects, and so does every print preview. Undo/redo should behave normally, minimizing should be harmless, and these resources should be released.

In the change-recording method, a new entry is appended to changes_ and currentChange_ is set to changes_.Count. After an undo, though, the cursor sits before some entries that are still in the list. A fresh edit leaves those entries in place, so redo can still reach them. The fix is to trim the list from the cursor to the end before appending, guarded by currentChange_ >= 0. When nothing has been undone the cursor already equals Count, so the trim removes nothing. A test should undo twice, make an edit, and check that redo is unavailable and the list ends with the new edit.

In the resize handler, maxw and maxh are 90% of the selected tab's client size. When the form is minimized they come out as zero or less, and a Bitmap of non-positive size throws. I return early in that case. I must reset blocking before returning, or every later resize would be skipped. The same handler replaces pic.Image with a new Bitmap and never disposes the old one, so I keep the old image and dispose it after the swap. That probably assumes an image was already set by the time a resize happens, which I still need to check.

The redraw routine creates gr and never disposes it, so I dispose it before invalidating the picture box. The print preview dialog is also never disposed, so I wrap it in a using block. I considered disposing print_ too, but it is cached and reused, so it stays.